The change-status lookups for properties and data rows describe "no change" as a status of 0, in both comments and code, instead of naming the enum value. This hides intent and ties readers to the numeric value. Both methods should state "no change" consistently as ChangeStatus.None.

There are two overloads of GetPropChangeStatus, one taking a PlantObjectId and one taking a PelberaDataRow. Both talk about "no change" as the number 0. The first already returns ChangeStatus.None at its fallback, but its comments say objects that are not placed "always report 0". The second starts chgStatus as a literal 0 and relies on an implicit conversion from zero to the enum. That only reads correctly if you know None is 0, and it would quietly break if the enum were ever renumbered. I'm naming ChangeStatus.None in both comments and in the initialiser, so the meaning is written down where the value is used.

Behaviour should not change, provided None really is zero. I still need to check the enum definition to confirm that. The call GetStatusFromChangeSources(propDataChange, 0) also passes a 0, but that argument may be a depth or index rather than a status. I'm leaving it alone until I know what it means. No new test is needed beyond the existing ones. A check that unplaced objects and a null change cache still yield ChangeStatus.None would pin the fallback.